On the pack-opening screen, shaking the phone stops opening a pack once the screen has been paused and resumed, for example after switching apps. Also, if players finish loading while the screen is paused, the "Still loading Players..." dialog can stay up when the user returns. Shake should work after every resume, and the dialog should always go away once players are loaded. Leaving the screen should not leak the dialog.

Right now OnCreateView subscribes CreatePack to _baseActivity.ShakeAction. When players are not loaded yet, it also shows _progressDialog and subscribes FinishedLoadingPlayers to DataManager.DatabaseBottomLoaded. The comment says OnPause removes the shake handler, but a fragment coming back from pause goes through OnResume, not OnCreateView. So after the first pause nothing re-subscribes, and shaking does nothing. A load that completes while the fragment is paused is missed in the same way. FinishedLoadingPlayers also only calls Hide, which leaves the dialog attached to the window.

I'll move both subscriptions into OnResume so they pair with OnPause. The load handler is only attached when _progressDialog was created. If DataManager.IsBottomLoaded is already true at resume, I call FinishedLoadingPlayers directly, because the event won't fire again. OnPause needs to unsubscribe both handlers, and I should check that it does. I'll switch Hide to Dismiss here and in the other fragments that use progress dialogs. Tests should cover: shake opens a pack after a pause and resume; a load finishing while paused dismisses the dialog on resume; and leaving the screen does not leak the window.